In the test harness, restarting the game starts a fresh session on the same prefs file, but whatever the previous session set in PlayerPrefs is not saved first. In real Unity, quitting the game saves prefs. So a setting the player changes, such as turning sound off, should still be in effect after a restart. Tests need to be able to check that.

Today Start writes the initial prefs to a temp file and points PLAYERPREFS_FILE at it. Then it calls Restart. Restart seeds Random with 7 and rebuilds the scene on that same file. Nothing calls PlayerPrefs.Save before the rebuild. Probably the new session reads back only what is on disk, so values set since the last save are lost. A test that turns sound off, restarts, and expects it to stay off cannot pass.

I want Restart to save first, as Unity does when the game ends. Start must not save, though. It has just written the file, and there is no previous session to keep. So I move the seeding and scene build into a private Launch. Start calls Launch, and Restart saves and then calls Launch. The new settings test should pin this down. After DisableAudio and Restart, disableAudio should still be true and the sound-on child should be hidden.